On the level selection screen, levels the player has not unlocked yet still look open: no lock sprite, their label and stars show, and clicking them loads the level. For example, Level2 can be played before the previous level is finished. Locked levels should show the lock and refuse to load, so progression is enforced.

In LevelSelector, the else branch of this check is the path for a level that is not available. The first branch is not in front of me here, but the else branch is probably reached when the level is not yet unlocked. Right now it does the same as the unlocked case: it sets _canLoadTheScene to true, hides LokedSprite, and shows UnLockedSprite, Label and all three Star objects. That is the bug. I'll reverse each of these so _canLoadTheScene is false, LokedSprite is active, and UnLockedSprite, Label and Star[0..2] are inactive. I'll leave the loop that sets Star[i].spriteName from numStarAchived as it is. The stars are hidden on this path, so that loop has no visible effect.

The menu test should start the menu, press PlayBtn and click "Level2" with no saved progress. It should then check that the loaded level is still HousePanning and that Level2's LokedSprite is active. After that it saves a result for level 0 with GameData.SaveLevelResult, and the existing ad-and-load steps for level 2 run on top of that unlocked state.